On the publish screen, when a user picks a photo, then a video, then another photo, and taps a thumbnail to remove it, that thumbnail's own pick must go. Nothing pins this down for mixed photo and video picks. We need a guarantee so the wrong item is never dropped.

The existing tests walk the publish flow through helpers such as Discover, Publish, Pick, Click and the ConsoleView commands. None of them interleave a video between two photos and then remove a thumbnail from the middle. I suspect that is where a mix-up could hide. If removal maps the clicked thumbnail's index onto only the picture list, or only the video, then clicking entry 1 (probably the video here) could drop photo b or photo a instead. It might also leave the video attached.

I'm writing a test, M5_D2_PhotosAroundAVideoAndEachThumbnailRemovesItsOwnPick. It posts "Mixed" and picks a.png. Then it opens the video button, picks clip.mp4, runs the engine for 3 ticks and picks b.png. Finally it clicks mDropContent/mChooseContent/1. It asserts that the saved moment has an empty video_text and exactly 2 entries in picture_text, so the video goes and both photos stay. I check both fields in one tuple so a single failure shows both. If this fails, the fix lies in the publish removal code, which still needs a look.